The UI tests each build and show their own TaxonomyWindow, but the real program has only one main window. Tests can therefore pass against a setup the user never sees, and every test leaves another window behind. They also assume their own diagram sits at index 0 or 1 of `diagrams`. The tests should run against a single main window shared by all of them, as in the program. Each test should find the diagram it just made, whatever earlier tests left behind, so the suite reflects real use and stays correct however the tests are ordered.

Right now each grid and diagram test starts with `new TaxonomyWindow()` and `Show()`. It then reads its diagrams by fixed position: `window.diagrams[0]` for the one-handed diagram and `[1]` for the two-handed one. That works only because the window is fresh. The program has one main window, so I want the tests to share one window, created lazily and shown once, exposed as `Helpers.Window`. Once the window is shared, fixed indexes break, because a diagram made by an earlier test may still be in `diagrams`.

Because of that, I will add `Helpers.LastDiagram`, which returns the final entry of `Window.diagrams`. `DrawnGrid` already indexes with `Count - 1`, so it can use `LastDiagram` instead. One trap is the one-handed and two-handed test. It opens both menus and then inspects the first diagram, which would now be the wrong one. So I take the single grid from `LastDiagram` right after `menuOneHanded_Click`, before opening the two-handed one. Then I take the two-handed grid from `LastDiagram` afterwards. The resize and align tests follow the same pattern.

Other helpers and tests need the same treatment. `Import` should attach its tree to the shared window instead of a new one. The tree test that made a second window to get a diagram with no tree can no longer do that. It should save `window.Tree`, set the private `tree` field to null, make the diagram, and close it. It should then assert that this particular diagram is no longer in `diagrams`, not that the list is empty, because other diagrams may exist. A `finally` block has to put the tree back so later tests are not affected. The Open test can import into the shared window, describe that tree first, and then build the reopened tree on the same window with `tree` set.

The tests should fix two things. Each test must act only on the diagram it created, and each test's changes to the shared window must be undone. I am not sure the `xunit` runner keeps all test classes on one thread that suits a single WinForms window; that still needs a look. The new tree-edit tests can use `Import` as well, so they share the window too.